Whether a notification shows its short or long text is decided by whoever raises it, so the same message can look different depending on where it comes from. The tutorial checks pass this choice by hand on every call, and new code, such as the migrant handling that warns when newcomers leave, would have to repeat it. Each kind of message should have one fixed form, chosen once alongside the message itself. Callers should only say which message to show and about whom, and every tutorial hint should keep looking as it does now.

Right now the tutorial update runs through a chain of checks and calls NotificationPanel.ShowNotification with a message, an optional subject and a named shortMessage argument. Only UnfulfilledExpectations, which is about a specific HumanAI, passes true. NeedToBuildBonfire, NeedBookstand, NeedToSelectResearch, NeedCrystals and NeedToAnalyzeCrystals all pass false and use null as the subject. Each call keeps the returned NotificationItem in notificationItems only when it is not null, and several checks return early once their hint has really been shown.

The problem is that the short-or-long choice sits at the call site and not with the message. That choice belongs to the message: the expectations warning is short because of what it says, not because the tutorial happens to raise it. With the flag on every call, two places can show the same message in two forms, and each new caller has to know the convention. The new MigrantFaction already raises MigrantsAreLeaving with only the message and the first human of the group. I want that two-argument form to be the normal way to show any notification.

My plan is to make the short-or-long setting a property of each NotificationMessage, probably kept with its text, and to have ShowNotification look it up there. I'm not keeping the parameter as an optional override. If I did, the tutorial calls would still compile and nothing would push anyone to move the choice to the message, so callers could drift apart again. Deciding the form from whether a subject is passed would also be wrong. It happens to line up here, with the only short message being the only one that has a human, but that is chance and it would tie two separate things together. In this file the work is just dropping the named argument from the six calls and leaving the conditions, the null checks, the notificationItems bookkeeping and the early returns as they are.

The main risk is a silent change in how things look. The per-message table has to mark UnfulfilledExpectations as short and the five tutorial hints as long, matching the flags being removed. MigrantsAreLeaving needs its own entry so it doesn't fall back to some default nobody picked. I still need to check how ShowNotification handles a message with no entry and make that case easy to spot rather than quietly picking a form.

Other callers of ShowNotification across the project still need a look. Any that pass shortMessage, by name or by position, will stop compiling once the parameter is gone. That is useful, because the compiler will list every place I have to fix. For each one I'll check that the flag it passed matches what the message now declares. Where two callers disagreed, I have to pick one form on purpose and not just delete the argument.

A test should assert that ShowNotification gives UnfulfilledExpectations the short form and each of the five tutorial hints the long form, the same as today, and that MigrantsAreLeaving gets the form chosen for it. It should also confirm the tutorial still adds a notification to notificationItems only when a non-null item comes back, so the early-return order between the research and crystal hints stays the same.